Calling a target through the Host by "Type.Method" fails with "no X in this scene" when the type exposes its singleton as a public static field named Instance rather than a property. Both forms should be reachable, so such managers can be driven from the host too.

Right now the Host splits the target, finds the type in the GameMgr assembly, and looks only for a public static property called Instance, with FlattenHierarchy. If the singleton is a static field, the property lookup returns null and the method throws the "in this scene" error even though an instance exists. Some types, probably GameMgr among them, use a field. That matters more now that the restart paths call GameMgr.Instance.StartGame instead of reloading the scene.

I'll keep the property lookup first and fall back to a field with the same binding flags, held in one local constant so the two lookups can't drift apart. FlattenHierarchy still lets a base class supply the static member. A field or property holding null, or a destroyed UnityEngine.Object, must still give the same error. Tests should cover a field-backed type resolving and invoking, property-backed types behaving as before, and a null Instance still raising "no X in this scene".